Licence state changes are not reaching this component. Its constructor and Dispose register and unregister the state-change handler through the accounts-updated setter, so OnLicenceStateChanged is never called, and whatever was on the accounts-updated event gets overwritten. The validity set at startup and on a limit-exceeded event also no longer matches what IncrementCallCount returns. The logging calls point at a helper that has been renamed. The component should follow licence state changes, leave unrelated events alone, report validity that respects the allowance and overall licensed status, and build against the current logging helper.

Right now the constructor builds a combined delegate from `GetStateChanged()` plus `OnLicenceStateChanged`, then passes it to `SetAccountsUpdated`. Dispose does the same with `Delegate.Remove`. The getter and setter refer to different events. So the state-changed event never gains our handler, and the accounts-updated event is replaced by a delegate built from the state-changed list. That is a plain mismatch: the setter has to be `SetStateChanged`, in both places, so that subscribing and unsubscribing work on the same event. After the fix, Dispose's `Delegate.Remove` still uses a fresh `EventHandler` over the same method and instance. That should match the registered one by target and method.

The second problem is how validity is set. The constructor and `OnLimitExceeded` both pass `LicenceManager.Instance().IncrementCallCount()` straight into `SetValid`. Its result no longer fits as a flag on its own. Validity has to depend on that result being within `GetLicenceCount()` and on `IsLicenced()`. The two call sites must use the same expression, because otherwise startup and the limit-exceeded path would disagree. With `&&` evaluated left to right, `IncrementCallCount` still runs exactly once per evaluation, before the short-circuit. That matters because it counts something. `IsLicenced` is only consulted when the count test passes. I thought about pulling this into a small helper, but the file already repeats this style of inline `LicenceManager.Instance()` calls, and two sites is few enough to keep inline.

The logging calls in `ApplyOfflineKey` go through `DebugLogger.LogError` and `DebugLogger.LogNotice`. These need to move to `Logger`. The method names there, `f` and `L`, are unclear. I need to check that `f` is the error-level entry point and `L` the notice level, so the revoked-licence message stays an error and the success, trial-elevation and invalid-key messages stay notices. The arguments stay the same: product id, context string, message text and the object array, including the `{0}`/`{1}` placeholders for the entered value and MAC address.

Other callers move with this. The companion-link code now reaches this handler through `SetChangeHandler`/`GetChangeHandler`, and `GetChangeHandler` already exists here. I still need to confirm that the matching setter is in place. That caller also now takes `InTrialMode` from the second flag of `StateChangedEventArgs`. So once `OnLicenceStateChanged` is actually wired up, whatever it raises must fill both flags meaningfully. That path needs a look, since before this fix it never ran.

Edge cases: if Dispose runs without the constructor having completed, `Delegate.Remove` on a list that lacks the handler returns the list unchanged. That is harmless. `ResetCallCount` in Dispose follows the unsubscription and is left alone. The limit-exceeded subscription already used the matching `SetLimitExceeded`/`GetLimitExceeded` pair, so it needs no change.

A test should check several things. Raising the manager's state-changed event after construction invokes `OnLicenceStateChanged`, and after Dispose it no longer does. A handler attached to accounts-updated survives both construction and disposal of this component. Raising limit-exceeded increments the count once and updates validity consistently with the constructor's result. It should also check that each message in `ApplyOfflineKey` is logged at the intended level.